When the MF additional details upload fails inside either stored procedure call, the failure is only logged. The caller gets back an empty or partly filled DataSet and cannot tell it from a clean batch. Such failures should reach the caller so the upload is reported as failed.

Right now UploadMFAdditionalDetails stages the valid rows and bulk-loads them under one transaction id. It then runs the processing procedure and fetches the error log. Any exception from the two procedure calls goes to GenericBL.ErrorLog.WriteLog and is then dropped. The method returns whatever tables were filled before the failure, possibly none. To a caller, that looks the same as a successful run with no errors. The other upload methods in this layer have the same problem, and they are getting the same treatment. I keep the logging and add a bare throw, so the original stack trace is kept and the finally block still cleans up. The summary and the catch comment need updating. An empty DataSet with no tables should now mean only that no row passed validation.

I am not returning a failure flag. That would change the signature, and callers already have catch paths. For example, SaveUploadedData logs the exception in its catch, although the branch that calls this method still needs a look. Rows may already be staged or processed when the throw happens. Rethrowing does not undo that. A test should make the procedure call fail and check three things: the exception propagates, it is still logged, and the caller reports failure instead of an empty result.